The queue log records its Created and Processed times in a 12-hour format with no AM/PM marker. A submission made at 2:30 in the afternoon looks the same as one made at 2:30 in the morning. Anyone reading the log, or any code reading it back, cannot tell the two apart or order entries correctly within a day. These timestamps should be unambiguous and use a 24-hour clock, while the day/month/year part stays as it is now.

Right now every timestamp written into the queue XML goes through DateTime.Now.ToString("hh:mm dd/MM/yyyy"). The lowercase "hh" is the 12-hour specifier and the pattern has no "tt", so the morning or afternoon part is dropped. I use this same literal in four places in this file. The first is when a new entry gets its Created node. The second is when Processed is stamped once the send folder matches, just before the MessageID is stored. The other two are the Processed stamps in the status handling: the StatusATOPartial/StatusATOWarning case and the default branch.

The fix is to switch "hh" to "HH" at each of those four sites and leave the rest of the pattern alone. I could route these calls through the shared XML_EVENT_FORMAT constant, but that constant currently holds the same broken pattern, so I have to correct it to "HH:mm dd/MM/yyyy" as well. Keeping the inline literals and updating them keeps this change small. The constant and the literals will now agree. Any code that parses these strings back with the old pattern probably needs a look, so that it doesn't fail on hours above 12. Entries already written in the 12-hour form stay ambiguous and can't be fixed by this change.

A test should fix the clock at an afternoon time, for example 14:05. It should then check that Created, and Processed on each path, read "14:05" and not "02:05". A second check at 00:xx should confirm that midnight comes out as "00".